The PriroNor 1.7.1 static security component cannot be used where the payment-terminal code expects a general security component. It only generates a block and cannot check one the terminal sends back. It should plug into the same contract as other versions and validate received blocks.

Today PriroNor171SecurityComponent takes the fixed data and right key, both 16 hex characters and checked at construction. Its parameterless Generate returns 32 hex characters: a 16-hex dynamic part followed by the triple-DES ECB encryption of the fixed data under that dynamic part plus the right key. The class does not implement ISecurityComponent, so code that works per message cannot hold it alongside other versions. It also has no way to check a block coming back from the terminal. I'll implement the interface. Generate(message) ignores the message and forwards to Generate(), because this component's block does not depend on the message.

For Validate, there is nothing stored to compare against, so the block has to be self-checking. I'll take its first 16 characters as the dynamic part, uppercase them, rebuild the key with _rightKey, re-encrypt _fixedData, and compare the result with the second half ignoring case. Anything that is not exactly 32 hex characters is rejected up front through IsHex, so a short block never reaches slicing.

Tests should cover:
- a Generate→Validate round trip succeeds;
- a lowercase copy of a valid block is accepted;
- changing either half fails;
- wrong-length or non-hex input returns false rather than throwing.

The places that consume ISecurityComponent, probably including where the 1.7.1 driver is built, still need a look.